The method that reads a saved configuration into Root carries two summary blocks in its XML doc comment. The first one belongs to Save and wrongly describes saving a path. Meanwhile Save has no doc comment at all. Each method should show its own correct documentation in IntelliSense and in generated docs.

Right now, the XML comment above the load/read method begins with a summary saying "Saves the specified path." That is followed by a param for path and an empty returns. Then a second summary explains that the method reads a saved configuration into Root through the same conversion model Save writes with. This is probably a stray block that got left behind when the read method was placed above Save. As a result, the doc tooling sees duplicate summary tags on that method, which is likely to give warnings or a misleading tooltip. The public override bool Save(string path) has nothing.

The fix is to move the misplaced block rather than delete it. The read method keeps only its real summary. The "Saves the specified path" summary, with its path param and returns tags, goes onto Save. No code changes, so behaviour stays the same. There's nothing to test beyond checking that the build's XML doc output has no duplicate-tag warnings.